The application configuration file needs a way to name the value retriever type the mapping store uses: an adapter element inside mappingStore with a valueRetriever attribute. That setting must be read, and the sections that follow mappingStore, such as mailServer, must still load correctly.

The test class already covers ValueRetriever's own behaviour, such as empty strings for missing values and PathNotFoundException on a bad path. Nothing yet checks how ApplicationConfiguration.Load handles a mappingStore section. The reader probably either ignores that section or does not expose the type named in valueRetriever, and that part of the loader still needs a look. The greater risk is reader position. If the handler for mappingStore descends into its child adapter element and does not leave the reader on the right node, the sibling mailServer element could be skipped without any error. A self-closing adapter element is the usual trigger, because it produces no end tag to read past.

The test should therefore pin down two things at once. First, that configuration.MappingStore.Adapter.ValueRetrieverType resolves to the named type. I use System.Text.StringBuilder because it resolves from a plain type name. Second, that MailServer.Host comes out as "mail.example" after mappingStore has been parsed. I write the XML to a temp file and delete the file right after Load, which also checks that loading is eager and does not keep reading the file later.